When a telemetry threshold trigger opens or closes an event, no notification ever reaches the people subscribed to that trigger. The events are stored correctly, but no email goes out, even for targets configured to be told when an event opens or closes. Each target should get a notification for exactly the transitions it asked for: an opened event when it wants to hear about creation, a closed event when it wants to hear about closing. The notification should be delivered through the configured mail sender. Alerting is the reason thresholds exist, so silent events defeat the feature.

`AddTelemetryNotifications` already collects the trigger ids of the transitions it receives and loads the matching notification targets untracked. After that it does nothing with them, so no notification is ever created for a telemetry transition. The other path, `QueueNotifications`, does build notifications, but it has its own problems. It opens a plain scope from the root provider. It creates the message builders from the root provider instead of that scope. It loads events without their sensor. It never calls SaveChanges, so whatever it adds to `dbContext.Notifications` is thrown away when the scope ends.

For telemetry, I want the notifications written in the same unit of work as the events that caused them. `AddTelemetryNotifications` already takes the caller's `CoreDbContext`, so I add one `EventNotification` per matching pair of target and transition to that context. A pair matches when the event's `TriggerId` equals the target's `EventTriggerId` and the target's `NotifyOnCreate` (for an open event) or `NotifyOnClose` (for a closed one) is set. Each notification carries `EventId` and `TargetId`, and its `PendingEventType` is Opened or Closed. I don't render anything here. The notification monitor picks up pending rows and renders and sends them, which keeps mail rendering out of the handler's transaction. I could call `QueueNotifications` from the handlers instead, but it opens its own scope and saves on its own. Its rows would then sit outside the handler's transaction, and it would look up events by id before they are committed.

The event handlers have to call this before their `SaveChangesAsync`. On the open side they pass only events whose entry state is Added. On the close side they pass only events whose `IsOpen` property is modified. That way an event that is already open and only being updated produces nothing new. An empty transition set gives an empty trigger id list, matches no targets, and adds nothing. A target that wants only one of the two transitions is skipped for the other. One event with several targets yields one row per target.

`QueueNotifications` and the monitor both open scopes with no caller behind them. A plain scope probably carries no auth context, so the `CoreDbContext` it resolves may not see the rows it needs. I switch those scopes to a full system access auth scope from the scope factory, both in `QueueNotifications` and in the monitor's `ProcessNextBatch` and `GetNextQueueCheckDelay`. The message builders then come from `scope.ServiceProvider`, so they use the same access as the contexts.

Inside `QueueNotifications`, the events now load with `Sensor` and its `AssetType` included, because the builders probably read them when composing the message. The method also calls SaveChanges once every builder task has finished, and I update the comment about the saves to match.

A test should follow the whole route. It sets up a sensor and a threshold trigger with a target that wants open notifications. It points the SMTP options at a local listener and feeds in a reading that opens the event. It then checks that a mail arrives and that its text refers to the event. A target that asked only for close notifications should get no mail for the open transition.